The mirrored-openings check command is hard to read. The existing-view lookup is held in a variable called `dd`. The framing type lookup uses `gm` and `gmN`, which suggest "generic model" even though they hold an element type and its type name. The dialog result is compared through integer casts. A few temporaries exist only to be passed on once. The same kind of leftover naming shows up across other check commands. I want these cleaned up so the code says what it means, with no change to what the check marks, creates, hides or activates.

Today the command looks up a View3D named "ELVORIA_Зеркальные проемы" and stores it in `dd`. Much later it branches on `dd == null` to decide whether to build a new isometric view with filters, hidden categories and hidden links. After the transaction commits it branches on `dd != null` to decide whether to activate the existing view or the new one. Anyone reading either branch has to scroll back to learn what `dd` is. I'm renaming it `existingView` so both checks read as plain sentences. The logic stays the same: the same name match, the same `FirstOrDefault`, the same null tests.

The framing collector's predicate fetches the element's type and reads ALL_MODEL_TYPE_NAME. The locals `gm` and `gmN` point at "generic model", but the value is just the element's type. Calling them `type` and `typeName` fixes that. The null-conditional chain stays as it is. A missing type or a missing parameter still yields null, which still returns false, so an element without a type name is still excluded. The comment above the predicate already says this.

The dialog result check currently casts both `res` and `TaskDialogResult.CommandLink1` to int before comparing. `res` is probably a TaskDialogResult already, so comparing the enum values directly is equivalent and avoids implying a type mismatch. I need to confirm `res` really is that enum type, because otherwise the direct comparison won't compile. Any answer other than CommandLink1 still commits the marks and skips the view work.

Two small temporaries also go. `ElParaFilter` exists only to be assigned to `filter`, so I'll build the ElementParameterFilter straight into the ElementFilter variable. The filter-creation path, including the ArgumentException fallback that reuses an existing filter, keeps receiving the same object. In the link-hiding loop, `linkId` is inlined as `link.Id`. Hiding one link per call stays as it is. Batching the links into a single HideElements call would be a behavioural tweak, and I'm keeping this pass to renames only.

The same pass touches sibling commands in the same spirit. In one, the swapped `uiDoc`/`uiApp` names and the `nessage` parameter are corrected, and `grids2` becomes `duplicateGrids`. In another, the window-check lists are renamed to fix the `Wron` typo, and a redundant `as ElementType` cast on `Symbol` is dropped. In a third, `errorIds` is initialised directly, and the casework list gets a name that describes niches and shaft packs. None of these should change results. A test would pin this down: run the check twice on the same model. The first run should create the view with its filter and hidden links. The second run should just activate that existing view. Declining the dialog should still commit the marks without touching views. Framing elements whose type lacks a type name should stay excluded.